The text report class, and probably other files in the same cleanup, carries XML documentation comments that don't fit how the rest of the project is commented. The comments should follow the project's plain, minimal style so the code reads consistently. Report behaviour must stay exactly as it is.

SPTextReport has a triple-slash summary block on the class, and one-line summaries on Picture, CreateDocument and AddProjectHeader. They are the only structured doc comments here, and I am normalising the comment style across several files. I keep the class description as an ordinary // comment, because it says something the name doesn't: the report spans as many pages as needed and is shown in a print preview. I drop the member summaries. CreateDocument and AddProjectHeader largely restate their names, and the header code already lists the fields it adds.

The Picture summary is the one that carried real information. It said the picture is drawn on the first page below the header and may be null. Before I drop it, I want to confirm that the page-drawing code visibly handles a null Picture, so a reader can still learn that from the code. Nothing executable changes, so there is no behaviour to test. The checks are that the project still builds and, if XML documentation output is enabled, that it raises no new warnings.